Several test classes each keep their own copy of the same later-launch script and helpers: preparing a device with feathers and splitting show output. These copies have already drifted in wording and wait times. One shared version is wanted so later-launch tests behave consistently.

Today MenuTests has a private Later script ("wait 2\nanswer No\nwait 1\n"), a WithFeathers helper that plays Game.ToMenu with "--seed", "3", adds feathers and relaunches on the same data, and a Shows splitter on "state: ". ServiceTests has its own Relaunch, which ends with "wait 2" and not "wait 1". The two scripts mean the same thing but differ, so a timing change in the rate prompt could break one class and not the other. I'll move all three onto the Game test helper, next to ToMenu. The shared script waits 2 at the end and answers NO, matching ToMenu's casing.

The shared WithFeathers plays ToMenu without the seed arguments. Only the first launch's saved data carries over, so that should be fine, but it still needs a check. MenuTests then calls Game.WithFeathers, Game.LaterToMenu and Game.Shows, and ServiceTests calls Game.LaterToMenu. The existing cat-select, items and restart tests should pass unchanged, which shows the longer final wait is harmless.